When building the cryptography service fails, the failure is currently reported to App Center, but the caller then gets a confusing resolution error instead of the real exception. The real exception should reach the resolve. Separately, AppSettings initialization should finish before anything uses the settings.

The registration delegate for CryptographyService catches any exception, reports it with Crashes.TrackError, and then falls through to return null. The existing comment already says Autofac rejects null from a delegate registration, so the consumer gets a DependencyResolutionException about a null result instead of the actual cause. I plan to keep the tracking and rethrow with a bare `throw` so the stack trace survives. Autofac will probably still wrap it, but the real error stays available as the inner exception. I also need to update the comment above the registration, because the delegate no longer returns null.

AppSettings has a similar ordering problem. OnActivated takes an async lambda that Autofac treats as fire-and-forget. Resolution returns before Initialize completes, and any exception from Initialize is raised outside the resolve instead of reaching its caller. Blocking with GetAwaiter().GetResult() means the singleton is initialized before the resolve returns, and failures show up at resolve time. The catch is that if Initialize resumes on the UI context while the caller blocks that same thread, it could deadlock, so Initialize needs a check for that.

Tests should check two things. First, when construction fails, resolving ICryptographyService surfaces the original exception, and that exception is tracked once. Second, a resolved IAppSettings is already initialized.